The plugin loader's forbidden-method check misses calls placed inside lambdas, so such a plugin still loads and registers its commands. Rejected plugins are also counted in the "Plugin(s) loaded" message. Both should be corrected so the check and the reported count are accurate.

Right now runDll walks assembly.MainModule.Types, which yields only top-level types. A lambda body such as one calling System.IO.File.Exists is probably compiled into a method on a compiler-generated nested class, so the scan never sees it. Switching to GetTypes(), which includes nested types, covers that case with no other change to the method loop. The loader also increments its counter after any runDll call that does not throw, so a plugin rejected by the check still counts as loaded.

I'll make runDll return a bool: false on the rejection path, true after invoking Main, and true at the end when no Main is found. The caller only increments on true. In the test, I'll move the File.Exists call into the Action lambda so only a nested type references it. The test should assert the rejection message, "1 Plugin(s) loaded", and that "unsafe" is absent from PluginCommands. The expected count of 1 probably comes from another plugin that the test sets up.